Member completion for a Ruby class name fails. The object's own methods should be listed, with Object's inherited methods left out. Today the call errors instead of returning names, because the engine's reply is not a plain string array. Completion needs to work for Ruby classes.

ClassTypeFromName_More evaluates "(word).methods - Object.instance_methods" through _compiler.Execute and casts the resulting Data directly to string[]. The Ruby engine hands back a Ruby array of symbols, not a CLR string array, so that cast fails and no member names reach the caller. Each symbol's ToString gives its name, so the fix treats Data as a non-generic IEnumerable, casts each item to object, maps it through ToString, and materializes a string array. This needs System.Collections and System.Linq imports. I avoid casting to a specific Ruby array type because the generic enumerable route is enough here.

Edge cases: an empty difference should give an empty array. If Data is an Exception, the IEnumerable cast still fails, and if it is null, Cast throws; I leave that as it is. A test should evaluate a small class defining one method and assert the result includes that name as a plain string and excludes Object's methods.